Several zombies tests each repeat the same five-step walk into a trial zombies match: start, tutorial, menu, the arena taps, and the wait for level 1. They also call game methods by name through reflection. The tests should share one way into the match and call the game directly, so the steps and names cannot drift apart.

The `Match` helper in this file starts the game, runs the tutorial, opens menu 0, taps Right, Right, A, and waits until `current_level` is 1 and `planet_pick` is false. `Zombies` and `NextWave` in the other test file copy those same lines. I am moving the sequence into the harness as `ZombiesMatch`, next to `Start` and `Tutorial`. Each caller keeps its own extra steps after that. Here that means `Match` still zeroes `zombies_left` and waits for the player to land at Y 1874. The wait condition and its "the match" label stay as they are, so timeout messages should read the same.

The harness `Call` helper looks methods up by string through reflection, so a rename only breaks at run time. The only callers I know of are `add_medal` here and `Level_Setup` in the other file. `Game1` probably exposes both publicly, so `h.Game.add_medal(5)` and `h.Game.Level_Setup()` should compile, but I still need to check their access. Once those calls move, `Call` goes. So does `Shot`, which nothing appears to use, along with the imports that only it and the old code needed. The tests should still pass unchanged and reach the same match state.